Two test classes each reach into TalriRelNode's private fields with their own copy of the same reflection code, and each needs a System.Reflection import to do it. That repetition is noisy and fragile. Tests should get at a node's internal parts in one shared, readable way.

ReceiverTests' Start builds a local helper that looks up a non-public instance field on TalriRelNode by name and reads it from test.Node. It uses that helper to pull out airPlay and cast, then waits until airPlay's State is "LISTENING 7000" and cast's State is "LISTENING". NodeTests inlines the same GetField/GetValue chain to fetch "discovery" from sender.Node. Both files import System.Reflection only for this. The test fixture TestNode already wraps Node, so the lookup belongs there as a generic method. It takes the field name, casts to T, and spells out System.Reflection.BindingFlags in full, so no test class needs the import anymore.

Making the fields public or internal on the node just for tests would widen the production API. I keep reflection and keep its cost in one place. A misspelled name still fails through the null-forgiving GetField, as it does today. The existing assertions already cover the behaviour, so no new test is needed.